When AddData cannot find a row whose id_start matches the requested id, it returns false and leaves the database reader or connection open. Repeated misses can leave resources dangling and may interfere with later queries. The miss path should release them just as a successful load is expected to.

Right now AddData builds a query through DataBaseMgr.GetInstance().staticDBA.SelectWhere on tableName, filtering on id_start equal to the id. If reader.Read() finds nothing, it returns false straight away, and the doc comment even says the connection is not closed on that path. The success path probably closes through staticDBA later in the method, but I should confirm that. The cause is the early return skipping cleanup.

The smallest fix is to call staticDBA.Close() right before returning false. A try/finally around the whole body would also cover exceptions, but that reshapes the method and could double-close if the success path already closes. So I keep the change local and correct the summary comment to say the reader is closed on the miss path too. A test should look up an id with no matching row, expect false, and then check that a following query through staticDBA still works.